The SupportMathFunctions code carries a lot of needless noise. Matrices that grow one row or column at a time are copied twice on every step. There are redundant casts, dead locals that are computed and never used, and a stray semicolon. The aim is to remove this clutter and the wasted work without changing any numeric result, so the clustering and statistics helpers are easier to read and cheaper to run.

In this file, the routines that append a row or column to a matrix build a larger m1. They copy m into it and set the new vector with SetRowVector or SetColumnVector. Then they allocate yet another Matrix of the same size and copy m1 into it with SetMatrix before assigning that to m. That second allocation and copy produces an identical matrix, and m1 is local to the branch, so nothing else holds a reference to it. I can simply rebind m to m1. That drops one full copy on every append, and for matrices that grow row by row that copy is quadratic work. I keep the existing grow-by-one strategy rather than switching to preallocation, which would be a bigger behavioural change.

In the labelling loop, the casts to Vector on the results of Find and on dataDiff look redundant. I'd probably remove them, but first I need to confirm that Find returns a Vector and that MeanVector accepts whatever dataDiff is. Otherwise an implicit conversion may be doing the work.

Alongside this, I drop unused locals and redundant casts in the sibling files. Tests should pin down that the appended matrices keep their dimensions and contents, and that the Sintra values stay unchanged.